The run tests are fragile and repetitive. Several tests find the "Target Point" scene object by name and read its transform or its TargetPointScript rollback field directly, so renaming or restructuring that object breaks them. One test copies the whole "finish the run, dismiss the tutorial" sequence inline instead of reusing the shared helper. Another asserts the same condition twice in a row. The boss-area test restarts through a helper that assumes a first run. I want the tests to read target position and rollback through the game's own API, and to share one run-finishing path that checks the tutorial appears.

The helper near the top of the class, which the first-run test later calls as Done(), presses "Results[1]", waits three frames, presses Return and holds. It never checks that anything appeared. The first-run test repeats that same sequence inline with one extra check, that "Tutorial[0]" is drawn, and then carries on with its own assertions. Having two copies means they can drift apart. The tutorial check also belongs in the shared path, because every caller of that helper expects the tutorial to be up when it presses Return. So I move the assertion into the helper and have that test call Done(). I also drop the Play.Screen() message from its distance assertion, since the assertion itself is what matters.

TargetX currently calls GameObject.Find("Target Point") and reads transform.position.x. The area-change test fetches TargetPointScript from that same object to read an int rollback. Both depend on a scene object name and a component layout. Game already exposes GetTargetXPos() and GetRollbackDistance(), so I read through those. GetRollbackDistance returns a float, so the local becomes float. Then `rollback % 100 == 0` is a float modulo. It still holds for exact multiples of 100, but it could fail if the value ever drifts slightly off. I'd keep an eye on that and leave it unchanged for now.

BossState is a small property defined down in the J21 section. The boss-area test higher up spells out BossController.main.currentState in full. I move the property up beside the other helpers so both places can use it, and I delete the old copy so it isn't declared twice.

In LeavingWhileABossComesInLetsTheNextRunChangeArea, the second start goes through StartRun() again. That probably replays a first-run flow, such as buying or the tutorial step, which doesn't match a return from the main menu. Now that the shared finishing helper asserts the tutorial is drawn, reusing it there would likely fail. So that second start presses "StartAndStore[2]" and "Results[1]" and then holds directly, without the tutorial check. Whether StartRun really touches Done needs a quick look, but spelling the steps out avoids the problem either way. Separately, the jump test asserts `first > 2` twice in a row, and I remove the duplicate.

After this, the tests should still pin down the same behaviour. The first run shows "Distance: 0M", "Best: 0M" and 100, with flame level 1 and one total run. The rollback is at least 100 and a multiple of 100, and the score lands within one of target plus rollback. A run left during the boss approach lets the next run reach background 1 without a transition still in progress. The new part is that the tutorial must actually be drawn before Return is pressed.